The display form initialises `AccessType` on `ctrlLocalControl` and `ctrlOutputType` with a raw integer cast to `enumSDKAccessType`. A reader cannot tell what access these controls get. Both should state their intended read access by name, with runtime behaviour unchanged.

In the form's component setup, `ctrlLocalControl` and `ctrlOutputType` both get `AccessType = ((SDKTYPELIBLib.enumSDKAccessType)(1))`. The code compiles and works, but the bare 1 says nothing. Anyone reviewing the layout has to open the interop enum to find out whether these controls read, write or both. It is unclear why the value was written as a cast instead of a member name. The intent for these two fields is read access, so I will use `SDKTYPELIBLib.enumSDKAccessType.SDKAccessRead`. Before switching, I need to confirm in the type library that `SDKAccessRead` really has the value 1. If it does not, this becomes a behaviour change, not a readability fix.

I could leave the cast alone and add a comment, but a comment can drift from the value. The enum member is checked by the compiler and tracks the library's own definition. This is designer-style initialisation code, so I should reopen the form in the designer and make sure it does not serialise the value back into a cast when saved. Other controls in the same file may use similar casts and probably deserve the same treatment. That still needs a look. A check should confirm the form builds, and that at runtime both controls still behave as read-only with `AutoWrite` still true.